The battle set-up and battle-result code in this part of gameSystem no longer builds against the current field declarations. Several fields on the game state (app) are now sbyte or byte, but the assignments still cast to the old widths. Battle-effect state such as now_act_ply_obj, now_tag_obj and del_motion_name are now instance fields, yet the code reaches them through the type name. I want this code to compile against those declarations, with every field reset to the same value it gets today. Battle start and the result screen must behave exactly as before.

The turn and battle set-up code resets a long list of fields on the game state at the start of each action. It also clears the current actor and target objects. Many of those resets give a cast constant whose width no longer matches the field. btlemyTime, ply_stat_draw_flg, death_voi_wait, dam_draw_num, tag_area_draw_wait and btl_menu_move_set_time get (short) 0 or (short) 1, and so does shared_data.efe_chr_draw_flg. These fields are now sbyte, and C# will not narrow an explicit short to sbyte on assignment. The same goes the other way: get_item_cnt and sys_key_req_hosei_flg are assigned (byte) values but are sbyte, while ran_critical_flash_wait gets an sbyte but is byte. Each of these is a compile error, not a behaviour change. The values are only 0 and 1, so making each cast match the field's type gives the same result at runtime.

The chained reset of mov_chk_cnt and efe_chk_cnt needs more care. A chained assignment takes the type of the inner target. Because efe_chk_cnt is wider than sbyte, the result can no longer go straight into mov_chk_cnt. I would rather keep the chain than split it into two statements, so I cast the value of the inner assignment to sbyte. Both fields still end at 0.

The second group of errors comes from the battle-effect state: now_act_ply_obj, now_tag_obj, del_motion_name, now_act_ply_pos, now_tag_pos, now_act_ply_scale and now_ply_motion_name. These are declared as plain instance fields of the partial gameSystem class, so qualifying them with gameSystem. is an error. I could make them static again, but the new declarations are deliberately per-instance. They also sit beside per-buffer copies such as kp_now_act_ply_obj, which are instance arrays. So I refer to them unqualified. touch_mode, btl_ad_show_type and ply_speed are read or written the same qualified way in the confirm-input and result code. They are probably instance members now as well, but I still need to check their declarations before dropping the prefix. One image_ptn_set_name_png call writes (string) null like its neighbour, and I would pass a bare null there instead. That only holds up if no other overload could take a null in that position, so I should confirm the overloads.

Changing the cast touches only these assignments. The fields' types live in other partial files, and their other uses may still have matching width problems, for example increments, comparisons or arithmetic that assumes short. dam_draw_num and death_voi_wait are now sbyte, so anything that counts them up past 127 would wrap. ran_critical_flash_wait is now byte, so a decrement below zero would wrap to 255 rather than go negative. I need to check where these counters are stepped and make sure they stay in range, or that the code checks for zero before it decrements.

The turn-count check that forces garbage collection is untouched, and so are the many (sbyte) resets that already match their fields. The escape and "scr_hensu[437]/[438]" condition that chooses the string table must still match the one in the drawing loop; I am not changing either of them.

For testing, the first bar is that the project compiles with no type-mismatch or static-reference errors in this file. After that, a test should start a battle and check that every field here reads 0, or 1 for ply_stat_draw_flg, after the turn set-up. It should check that the actor and target objects are null and their positions are Vector3.zero, and that the motion-name strings are empty. It should also run to the result screen and check that get_item_cnt is 0. Finally, the cursor-row frame should draw with sys_key_req_hosei_flg set to 0 and end with it set back to 1.